When the configuration window tests run under Mono, an exception thrown by a test's step inside a window is swallowed. The window stays open, and the test ends only with a vague "did not end" timeout. The real error should come back to the test as a failure once the window closes. The UI wait should also allow slow runs enough time to finish.

Today Abrir hooks the form's Shown event and calls paso(form) inside a BeginInvoke'd delegate, then closes the form if it is still visible. It then calls ShowDialog. On Mono, an exception from that delegate is swallowed. The close never runs, the dialog stays up, and EnHiloUI waits on hecho until the timeout. It then reports only "did not end; open: …", and the real cause is lost. I'll catch the exception around paso inside the delegate, keep it in a local, errorPaso, and still close the form. After ShowDialog returns, I'll rethrow it wrapped in TargetInvocationException. That matches how EnHiloUI already wraps errors. I won't rely on Application.ThreadException, because Mono doesn't surface the exception there reliably for this path. I'll put a comment in the code so the reason isn't lost.

The 40-second wait in EnHiloUI is too tight for slower runs, so I'll raise it to 180, the same as the receipts tests use. The local lives inside the EnHiloUI lambda and is written and read only on the UI thread, so no locking is needed. A test should check that a step which throws fails fast with the original exception as the inner exception, and not as a timeout.